The fight scene's background is missing its lower band. The dark gray strip that should cover the floor area from y 136 down is never drawn, so only the upper white area appears. The full two-part gray backdrop should render behind the mats.

In the fight scene setup, the code builds a BackgroundImage called bgi from the graysquare texture. It has a DarkGray tint and a destination rectangle starting at y 136 with height 150. The code then reassigns bgi to a second image, tinted White and covering y 0 to 136, and adds only that second one to fightscene.BackgroundImages. The first object is overwritten before anything holds a reference to it, so the lower band is never drawn. The comment says the two regions should meet at 136, where the mats begin.

The fix is to add the dark gray image to BackgroundImages right after it is built, before bgi is reused. Giving each image its own variable would also work, but adding it at once fits the existing reuse pattern. Both use layer depth 9999f, so their draw order probably doesn't matter because they don't overlap. A check should confirm that the scene holds both images and that the lower band shows dark gray behind the mats.